When a second work context is added with an id that is already registered, the add is refused and a warning is logged. Disposing that refused duplicate still removes the original context's entry from the table, so a live context silently vanishes from monitoring. Disposing a refused duplicate should leave the original entry untouched.

In AddWorkContextMonitor, a failed TryAdd logs "AddWorkContextMonitor Fail #" plus the ContextId and then carries on to subscribe RemoveWorkContextMonitor to the context's Disposing event. The existing comment even says so: the handler is attached when TryAdd failed. Removal probably works by ContextId, so when the duplicate is disposed it takes out the entry that belongs to the earlier context with the same id. The fix is to return straight after the warning, so only a context that actually went into the table gets the handler. That is simpler than making removal check the instance, and it keeps the handler and the entry consistent with each other. The stale comment goes too.

The test should use two contexts that share the id "same". After the second add it checks the warning message. Disposing the duplicate must leave exactly one context, named "original". Disposing the original must then bring the count to zero. This pins down that the original's handler is still attached.